In the foliage interaction script, a local variable and the smoothed field differ only by the case of one letter, `walkingNess` versus `walkingness`. That makes the fade-toward-goal line hard to read and easy to break. The naming should make the target value and the smoothed value unmistakable, with no change in behaviour.

Right now the update computes a target from the body's speed. It is `Mathf.Clamp01(body.velocity.magnitude * 0.2f)`, so speed 5 or more counts as full walking. It is stored in a local named `walkingNess`, and the `walkingness` field is then nudged toward it by at most `grassChange` per frame. The two names differ only in the capital N. A reader can easily mix them up, and an edit could silently use the wrong one. For example, it could feed the unsmoothed target into `goalBushVolume` and make the sound snap instead of fade.

I'll rename the local to `goalWalkingness`. That matches the existing `goalBushVolume` convention in the same method, so target and current values read consistently. This is a local rename only. The field and its uses, such as in the bush volume line, stay as they are, and nothing outside the method is touched. Behaviour is identical, so no new test is needed beyond checking that the sounds still fade the same way.